The update-action check in the plugin statistics code compares each action against both its canonical name and an uppercase alias, with a comment explaining that some names share a value. This is confusing to read. It should use only the canonical names and record the same statistics as today.

Right now `UpdateStatistics` reads `ahu.UpdateAction` and maps it to a `JalvoTor.Action`. It tests `Replace` or `REPLACE` for `Replace_update`, and `UpdateToExisting` or `UPDATE` for `Auto_update`. Everything else goes to the manual branch or later branches. The comment says some of these names share one value. If `REPLACE` equals `Replace` and `UPDATE` equals `UpdateToExisting`, the second comparison in each condition can never match anything the first misses. It is noise that makes readers think there are distinct cases. I plan to drop the alias comparisons and the comment, and to leave the rest of the if/else chain alone.

Before I do this, I need to confirm in the `UpdateActions` definition that those two pairs really are the same value. If either uppercase name has its own value, removing its comparison would quietly send it to a different branch and change the recorded action. A test should check, for each alias and canonical name, that `UpdateStatistics` records `Replace_update` or `Auto_update` as it does today.